When an upgrade reaches its maximum power level and its price label shows "Done", the count of affordable upgrades still includes it. This inflates the number the player sees. A finished upgrade should drop out of the affordable count.

Right now, when `powerLevel_<number>` is 5, the code sets `currentPrice` to "Done". Later, the write into the static `AkPriceUpdater.prices` array is guarded by `currentPrice != "Done"` and `number <= 10`. So a maxed row never overwrites its slot. That slot keeps whatever price the row stored on its last pass before maxing. The comment even says this: the maxed upgrade keeps its last stored price. `possibleUpgrades` is probably computed from `prices` against the current cash. So with enough cash, a finished row is still counted as affordable.

The smallest fix is to zero the row's entry in `prices` at the point where I set "Done". I would leave the guarded write alone, and I would update the comment so it says the maxed row leaves the count. One thing to check before relying on this: whether the counting code treats a price of 0 as "not an upgrade" or as "affordable". If 0 counts as affordable, the finished row would still show up. The test should pin this down. It should start with 60000 cash, raise `powerLevel_2` from 4 to 5, and assert that the label reads "Done" and that `AffordableUpgrades` reads "5".